The package-listing method on the package container is called zODK, a name that says nothing about what it returns. Callers across the codebase have to guess its meaning. Give it a descriptive name so that code enumerating package infos reads clearly and is easier to maintain.

In UyhY the code collects the ids of every package from gyor().zODK(), removes the ones returned by Vyh3, and calls WODl on each id that remains. zODK yields mOlh items, which look like package info records: other callers read PackageId, fOl5 and SOlJ from them. The name gives a reader no hint of that. I'm renaming it to GetPackageInfos. The behaviour doesn't change. Only the call site here moves over, and the projection through apb.iyq and the exclusion logic stay exactly as they are.

The rename affects every caller, including the upgrade path, the sitemap page cleanup, the page-opening and resave routines, and the package and style workers. All of them have to switch in the same change. Any implementers of the container's interface probably need renaming as well, and I still need to check that. Some related renames go in alongside it: PathAdjuster's fAiR becomes Transform, IAi4 becomes CreateForStartingList, and calls on c1Rc.l1RN now go through PlatformEnumExtensions. A test should confirm that UyhY still removes every package except the excluded ids.